In a shared session, hide/show changes to model instances are only sent to the server when the user is the presenter. Sharing should follow whoever's actions the session has currently made active, so the user driving the session has their visibility changes reach everyone.

Right now SetInstanceVisibility on NetworkedHideShowBehaviour checks NetworkClientMain.Instance.IsPresenter before calling SetInstanceVisibilityServerRpc on the NetworkedBehaviourManager. That ties sharing to the presenter role, not to whose actions the session has made active. If the session hands control to someone other than the presenter, their hide/show changes stay local. The presenter's changes would still be broadcast even though the presenter is not the active user. The NetworkedActionManager on the same GameObject already carries an IsActive flag for that, so I'll gate on GetComponent<NetworkedActionManager>().IsActive instead, and update the summary comment to match.

This assumes every object with this behaviour also has a NetworkedActionManager. Otherwise GetComponent returns null and the call throws. The scene builders, and whatever prefab carries the behaviour, still need a look to confirm this. The non-active branch, where others copy the shared state, stays as it is. A test should pin two cases: an active non-presenter's change reaches the server RPC, and an inactive presenter's change does not.